Some gauges send 32-bit and 64-bit floats with their 16-bit registers in low-word-first order (CDAB for a Single). The Modbus reader can't decode these, so such values come out as garbage. The reader should be able to read a Single or a Double in this word-swapped form. It must agree with the swapped float bytes the Modbus output now writes, so that both sides read and write these devices consistently.

The reader wraps a BinaryReader in `_reader` and guards each read with `_Lock`. Its float reads probably assume high register first. For a low-word-first value, the bytes C D A B stand for A B C D. The 16-bit words come in reverse order, but each word keeps its own byte order. So a plain byte reverse is wrong, and so is the normal big-endian path. I will add a swapped Single and a swapped Double read. Both go through one private helper. It places the words in reverse order into a big-endian buffer, then reverses the whole buffer when `BitConverter.IsLittleEndian`, giving host order for `BitConverter.ToSingle`/`ToDouble`. One helper handles 4 and 8 bytes alike, because it works on word count. Only the byte read and the word swap sit inside the `SyncLock`; the conversion runs outside it. The converter gets its own private register swap for writing. Sharing across the two classes would mean exposing a helper I don't need public, so the reader keeps its own.

If the stream ends early, `ReadBytes` returns a short array. `BitConverter` then throws instead of returning a wrong number, which I think is acceptable. Tests should pin the documented example: reading the bytes 00 00 3F 80 as a swapped Single gives 1.0. They should also round-trip values through the converter's swapped Single and Double writers. A Double test with distinct words would catch a word order that is only half right.